When a user edits a cell in the fixed checks grid other than the value date, workday validation treats that row as if its value date were being edited. A row with no value date then loses its question-mark marker and may get the wrong date. Only the value-date cell being edited should be treated specially.

The loop over `m_lvFixedChecks` rows checks column 4 of `m_tmFixChecks` for each row. When that value date is null, it sets the `interrogacion` image and uses a placeholder date of 1880-01-01. It skips this whenever `i == e.Row`, so any edit in that row suppresses the marker, even if the edited cell is in another column. The next branch also keys on the row, taking the date from the calendar of any `DateTimeCellEditor` in that row. If the edited row's date is empty and the editor is not a date editor, the code probably falls into the later branch that reads the stored date, which is null.

I want both checks to compare `m_tmFixChecks[i, 4]` with `e.Cell`. Then only editing the value date itself excludes the row from the marker and supplies the calendar value. Because the cell identity already implies the date column, I can drop the `e.Editor is DateTimeCellEditor` test and cast directly. That assumes column 4 is always edited with a `DateTimeCellEditor`, which I still need to confirm. Otherwise the cast throws. A test should edit a non-date cell in a row with an empty value date and expect the question mark to remain. A second test should edit the value date and expect the calendar value to be used.